Several test scenarios overlap. One test checks seconds and date visibility by setting view-model properties directly. Another checks that settings survive a Back-close by poking `Use24HoursMode`. A third checks each About task separately. Meanwhile the end-to-end tests for the settings page, persistence and the About item cover the same ground only loosely: they just check that `#secondsLed` exists, or only the count, first and last of the About tasks. I want these checks folded into the user-journey tests, driven through the real UI, so the suite is smaller and still pins down exactly what the user sees.

The settings scenario in this file starts past the trial, opens the settings page through `infoButton`, works the general pivot, and then after `FaceTicked` checks that the hours LED shows `HH`. For seconds it only checks that `#secondsLed` appears on screen, and it checks that `#date` is gone. It never asserts the state before the taps. So a face that shows seconds from the start, or shows the wrong value, would still pass. A separate test checks the before state and the value, but it gets there by setting `ShowSeconds` and `ShowDate` on the view model and waiting. That skips the UI path I actually care about.

My plan is to move those checks into the UI journey and then drop the standalone test. Right after `StartPastTrial` I assert that `secondsLed` is absent and that the date text block shows today's date as "dddd, d MMMM". After the tick I read `ThemeViewModel.Seconds` and the shown `secondsLed` value inside one `Phone.Invoke`. Doing both in the same call keeps the second from rolling over between the two reads. I do the same for persistence. The alarm test already backs out of settings and restarts, so before leaving I swipe to the general pivot and tap "24 hour clock". After the two Backs I assert that the app is no longer running and that `ApplicationSettings.xml` exists in `phone.Storage`. After the restart I tick the face and check that the hours LED shows `HH`. That covers what `ClosingWithBackSavesTheSettingsAndTheNextStartRestoresThem` did, but through a real tap. It does need `System.IO` here, and the other file no longer does.

For the About item, the test taps every button and then only checks the count of eight plus the first and last entries. The middle six could be wrong or out of order and the test would still pass. I replace that with an equality check against the full ordered list of eight task records: email, store review, the web site, Twitter, Facebook, store search, store page, and the privacy policy browser task. This ties each tap to its task, and the separate per-`AboutTasks` test can go. The `analytics: Open_About` check stays.

Edge cases: the date string and `HH` both use the local clock, so a run that crosses midnight could flake. That risk already exists in the current tests. The 24-hour toggle only proves itself if the hour differs between 12- and 24-hour modes, which the old test avoided by also reading `Use24HoursMode`. The rate-reminder and AppRater tests elsewhere are merged the same way, so each merged test must still check everything the old ones did.